On the pay form, selecting a cash or fuel advance and clicking its Add button puts a deduction in the Deductions Table. Clicking it again for the same advance adds that advance a second time. The employee is then charged twice. The same advance must not be deductible more than once, and the user should get a warning when they try.

Right now BTAddCash_Click and BTAddFuel_Click open an AddOtherServ dialog for whichever row is current in DvgCash or DgvFuelAd, and they do so without checking anything first. Deductions that come from advances probably carry a DIDad key in DtMainT: "C" plus the advance's ID for cash, "F" plus the ID for fuel. That key is enough to tell whether the advance has already been deducted. So at the top of each handler I run DtMainT.Select for that key on the current row. If any row matches, I show a warning that the advance is already in the Deductions Table and return before the dialog is created. Blocking it here is simpler than trying to detect and remove duplicates after they are added.

The prefix keeps a cash and a fuel advance with the same numeric ID from clashing. The handlers index the advance table by the grid's current row index, which assumes the grid is unsorted. They also assume CurrentRow is not null, and I still need to look at whether the button can be enabled with an empty grid. A test should add the same advance twice and expect one deduction and one warning. It should also check that a cash advance and a fuel advance with equal IDs can both be added.